Forwarding invoices by certified email writes an INOLTRO_OK row to FAT_ELLOG, but the row does not identify which operation step it belongs to. The log should record the proper operation identifier for a successful forward, so history and reports can tell the steps apart, and the test should enforce it.

The test forwards November's invoices to the studio's PEC address. It checks that the attachment is XML_Documenti.zip containing IT01234567890_00001.xml, and that exactly one FAT_ELLOG row exists for ditta 1, id 1, with tipo_oper 'INOLTRO_OK' and a log ending in "XML_Documenti.zip inviato correttamente". The check ignores id_oper. So a log entry written with the wrong or default operation id would still pass, and I think that is what happens now. I expect a successful forward to carry id_oper 2, and I'm narrowing the query to that value.

The logging code that writes the row still needs a look. It should set id_oper to 2 on success, and failure paths probably need their own value. Since the count must be exactly "1", a row written with a different id_oper no longer counts and the test fails. That is what makes the test enforce the value.